The code that adds or edits a treatment row (name, cost, days and amount) repeats the same cost and days expressions in six places. Each one wraps the trimmed text length in an integer conversion before checking whether it is above zero. Since a length is already an integer, that wrapping only adds noise. It makes an already long, copy-pasted block harder to read and check. Please simplify these checks so the code reads plainly. Entered values, the zero defaults for blank fields, and the amount (days times cost) must all stay exactly as they are.

Today every place that fills a treatment row runs the same pattern. It takes `txtCOST.Text.Trim().Length` or `txtDAYS.Text.Trim().Length`, passes it through `Convert.ToInt32`, and compares the result with zero. If that is above zero, it converts the trimmed text with `Convert.ToDouble`. Otherwise it uses 0. The amount column, or `TMTAMOUNT` in the DataTable case, is the days expression multiplied by the cost expression. The nearby comment puts it as days times cost, for example 7 days at 150 gives 1050. The pattern appears in several branches: adding a new grid row, updating the row at `treatmentrowindex`, the nested branches that repeat those two, and adding a `DataRow` to the table behind `dgvTREATMENT.DataSource`.

Nothing is broken here. `String.Length` is already an `int`, so `Convert.ToInt32` on it returns the same value and does nothing. The only cost is readability. Each line is already long, and the amount line holds two full ternaries. The extra call makes it harder to see that the check is just "is the field non-empty after trimming". It also makes it easy to miss a real difference between the copies when I compare them.

I am choosing the smallest edit: drop the `Convert.ToInt32` wrapper and compare `.Length > 0` directly, everywhere the pattern occurs. I thought about going further, for example parsing cost and days once into locals, or pulling the shared row-filling logic into a helper. The repeated code clearly invites that. But that would change the shape of every branch, and the DataTable branch writes to named columns rather than grid cells. That is a bigger, riskier refactor than this cleanup calls for. I also thought about checking with `string.IsNullOrWhiteSpace`, but keeping the `Trim().Length > 0` form keeps the condition textually close to what is there. Then each changed line is easy to verify as equivalent.

On edge cases, behaviour must be identical before and after. Blank or whitespace-only input still yields 0, and non-empty input still goes to `Convert.ToDouble` exactly as before. Whatever that call does with text it cannot parse is unchanged, because only the length check is being simplified. The amount still multiplies the days value by the cost value in the same order. The branches keep assigning cost to column 2, days to column 3 and amount to column 4, and the DataRow keys stay the same. The statements after each block, like `ClearSelection()` and clearing `cmbTREATMENTNAME` and `txtDAYS`, are untouched.

Nothing else needs to change for this. All six occurrences should be edited together, so that no branch is left with the old form and later looks like a deliberate difference. It is probably worth searching the rest of the form for the same `Convert.ToInt32(... .Length)` habit, for example in the medicine entry code, but that still needs a look and is not part of this edit.

A test should pin down that the values written stay the same. With cost "150" and days "7" in the add path, the row should show 150, 7 and 1050. With days blank, the row should show days 0 and amount 0. With whitespace-only cost, cost should be 0. The same expectations should hold when editing an existing row at `treatmentrowindex` and when the grid is bound to a DataTable, where the values land in `TMTCOST`, `TMTDAYS` and `TMTAMOUNT`.